The MainView code-behind keeps its Shift-key state in boolean fields named Rh7 and NsN, and the field that records whether the GPU supports shader model 3 is named ait. These names say nothing about what the fields mean, so the label-on-hover logic and the spectrogram fallback are hard to follow and easy to get wrong. Rename these fields to descriptive names without changing any behaviour.

In the spectrum chart's bar hover handler, Rh7 is set from Keyboard.IsKeyDown for LeftShift or RightShift. When it is true, labels are built for the hovered bar and its two neighbours. The KeyDown handler returns early if Rh7 is already set, so key repeat does not rebuild the labels, and then sets it to true. KeyUp clears it and calls UpdateBarLabels(-1). The other MainView partial repeats the same pattern with NsN and UpdateBarSeriesLabels. The separate render-device code assigns ait from gpuInfo.ShaderModel3, and only when gpuInfo.Created is true. I am renaming Rh7 to shiftHeldOnSpectrumChart, NsN to shiftHeldInView, and ait to shaderModel3Supported. The two Shift fields keep distinct names because each partial reads and writes its own flag. Merging them into one would change behaviour if both handlers are wired at once, so it is out of scope.

The declaration line holding these bools has to change, along with every read and write, including the comments that name the fields. Pse, Ehq, uhS, YsM and e0l keep their names for now, because their purpose still needs a look. Nothing else should change. The comparison logic, the early return on key repeat, the reset on KeyUp and the "only update when Created" rule all stay exactly as they are. A build catches any reference I miss. A check that holding Shift over a bar still shows the three labels, and that releasing Shift clears them, confirms behaviour is unchanged.